In the project explorer, an application with a file path gets the Application icon only when its block's target reads as Executable. Application blocks now state their target as Core, the runtime that serves IO blocks, so the view model should recognise Core and show the Application icon for those blocks.

In the icon-update path of this view model, an application with no `_filePath` keeps its current icon. Otherwise I seed `appType` with `ApplicationBlockTarget.Executable` and call `ModelProvider.GetApplicationBlockTarget`. If that call fails, I break and leave the icon alone. If it succeeds, a switch maps `Executable` to `ProjectElementIconType.Application` and sends anything else to the default branch. The enum now has only `Core`, documented as the core runtime that serves IO blocks, and `ApplicationBlock.Target` holds the name of an enum member. So `Executable` no longer exists to compare against, and `Core` has to take its place both as the seed value and as the case label.

I am keeping the switch, with its default branch, rather than collapsing it to a single comparison, so more targets can be added later. The failed-read break stays as it is. `GetApplicationBlockTarget` probably parses the Target string by name, and that parsing still needs a look. So do any other uses of `Executable` and any saved block files that still name it. A test should check that a block with Target "Core" gets the Application icon, that an unreadable file leaves the icon unchanged, and that an empty path leaves it unchanged.